The mail view has several broken or missing behaviours. Choosing another folder doesn't refresh the message list. Selecting a message doesn't show its attachments. Checking "Unread" while "Read" is checked leaves both unchecked. The Search button does nothing. Clear filters doesn't reload the list properly. Switching theme recolours the wrong collection. The view also needs to know whether any archive is loaded, so controls can depend on it. The aim is a mail view that opens, filters, clears, searches and removes archives as a user expects.

Several things in MailViewModel are broken. Selecting a folder only sets SelectedNode, and nothing reloads the messages for it. SelectedMessage changes without filling the Attachments collection. The theme handler recolours Messages, but the list shows FilteredMessages. It also refreshes the body with a self-assignment, SelectedMessage.Body = SelectedMessage.Body, which probably doesn't raise anything if the setter skips equal values. SearchMessagesAsync is an empty body. ClearFiltersCommand resets FilterRead, FilterUnread and FilterHasAttachments rather than the IsReadChecked, IsUnreadChecked and IsHasAttachmentsChecked properties the checkboxes bind to, and it calls LoadMoreCommand instead of refiltering. Whether those older names still exist needs a look.

The read/unread exclusivity is subtle. Checking Unread while Read is on sets IsReadChecked to false. That fires OnIsReadCheckedChanged(false), which sees IsUnreadChecked true and clears it as well, so both end up off. The fix is to act only when the new value is true.

For folder selection I'll hook OnSelectedNodeChanged and execute FilterMessagesCommand. Going through the command rather than calling FilterMessages directly gives tests an ExecutionTask to await. It also restarts the page at the first message. When SelectedMessage changes, I'll clear Attachments and refill it from value?.Attachments, treating null as empty. For the theme I'll iterate FilteredMessages and raise PropertyChanged for SelectedMessage so the viewer redraws. For IsFileLoaded I'll add an observable bool and set it from Nodes.CollectionChanged as Nodes.Count > 0. That follows adds and removals without touching every place that changes the tree. Search opens a SearchMailWindow whose data context is a SearchMailViewModel built over Nodes. It opens as a dialog when the sender is a Window and as a plain window otherwise, so it still works when no owner is passed.

Clear filters needs care. Resetting FilterText to "" already triggers FilterMessages through its change handler. If the text is already empty, no change fires, so I call FilterMessages myself first. The three checkbox properties are reset before either path runs. Tests should pin down several things. Opening an archive selects the first folder, lists its messages and sets IsFileLoaded. Removing every archive clears IsFileLoaded. Selecting another folder starts again at its first page. Checking one of Read/Unread leaves the other off without clearing the one just checked. Clear filters restores the full list.